The test where Munin flies to read a sign's text sometimes misses the on-screen reading of the sign. Its text can show up only after the final wait, once Munin is back on the shoulder, and that output is not checked today. Collect all the output, and when the check fails, show the full output.

Right now the test builds its output string `o` from the "raven world munin" command and the first "/wait 30". The second "/wait 30" exists only to let the stay run out, and its output is dropped. When a word was spoken just before, the "[screen] text:" line with Munin and «text» can be held back until that gap ends, so it may show up in the second wait's output. The assert then misses it even though the game acted correctly. The fix is to add the second wait's output to `o` as well. Making the waits longer would be the other route, but that only guesses at the timing. Capturing everything the test already sends is the direct answer.

I'm also changing the `Assert.Matches` call to `Assert.True(Regex.IsMatch(o, ...), o)` so that a failure prints the whole `o`. That output shows where the reading ended up. The console "Мунін летить" assertion doesn't change and now runs against the larger string, which still contains that line.